Tests that log in and reach the lobby break when the lobby's first-entry offers (event and package popups) open on arrival. The tests assume the lobby UI is the current screen, but a popup is on top. The tests should dismiss those offers the way a player would, so they land on the real lobby and stay reliable.

Right now the ServerAnswersTests helper waits for MainState.Menu, runs five frames, and then asserts that UIManager.instance.NowUiBase() is a LobbyUI3. The test that starts its own web server does the same. Once a first-time player enters the lobby, an event or package screen can open over it, so NowUiBase() returns that screen and the type assertion fails. I am adding a shared Harness helper that presses the top bar's back button, TopUiCont.m_menuBackBtn, until the lobby is current. It gives up after five tries and runs a few frames after each press. The loop is bounded, so a stuck screen still makes the assertion fail rather than hang the test. A player closes these offers with that same back button, so I use it instead of hiding popups directly. DeviceTests calls the helper as well.

The custom-server test also sets web.NewRecord to Harness.Onboarded. That way new players are created already onboarded, like the recorded path, and do not probably get extra tutorial screens stacked on top. The test should pin down that LobbyUI3 is current after the helper runs. When the lobby is already current, the helper should do nothing.